The building-sheet form for the energy check is only partly wired up. Clicking the "Visualize" button does nothing. The label meant to close the form does not close it. The element-name links in the characteristics panels for high and low internal loads do not open the element for editing, even though the matching name labels do. Typing an area, U value or solar factor into those panels leaves the selected element's stored data unchanged, so group means, maxima and warnings go stale. All of these controls should behave as users expect.

The form already has a lot of machinery. There is `Sub_Xerando_datos` for producing data. There is `lb_nome_peche_Click`, which edits an element from its name label. There are the getters `ObtenDatosParamentos` and `ObtenDatosParamentos_AltaCarga`, the recalculation routines `calcula_valores` and `comprueba_valor_max`, and the warning checks `ComprobaAdvertencias_alta` and `ComprobaAdvertencias_baja`. What is missing is the event plumbing that ties the visible controls to that machinery. Today the visualize button, the close label, the name links and the characteristic text boxes have no handlers, so they are dead.

The button and close label are trivial. The button calls `Sub_Xerando_datos` and the label calls `Me.Close()`.

For the name links I do not want to duplicate the editing logic in twelve places. Each link is named like its label with a `link_` prefix instead of `lb_`. So one handler can map `sender.Name` to the label name, find the label with `Me.Controls.Find(..., True)` and forward to `lb_nome_peche_Click`. The label has to be passed as sender, probably because that handler also reads its sender. If no such label exists, I simply do nothing instead of throwing. One consequence is that renaming a label without renaming its link silently breaks the link, and a test should catch that. Searching recursively matters because the labels sit inside panels.

For the text boxes I again prefer one shared handler over one per box. The name suffix `_alta` tells me which load set to use, and the name prefix tells me the field: `tbTransmitancia` sets `dTransmitancia`, `tbArea` sets `dArea`, `tbFactorSolar` sets `dFactorSolar`. The target element is `ParamentoActual.iParamentoSeleccionado`. I leave the handler early when the text is empty, when the array is Nothing, or when the index is negative or past the end. Empty text happens in the middle of typing and when panels are cleared. A bad index happens when nothing is selected. The value is parsed with `funciones.funciones.obten_doble`, which is probably locale-tolerant. One irregular name, `tbTransmitancias3_alta`, still starts with `tbTransmitancia`, so the prefix check covers it. After the write I rerun `calcula_valores` with `ParamentoActual.sNombreGrupoParamentos` and the alta flag, then `comprueba_valor_max`, then the warning routine that matches the load level.

One thing still needs a look. `calcula_valores` or the panel refresh may write text back into these same boxes, which would fire TextChanged again and recurse. If it does, I will need a guard flag. Whether the getters return the live array or a copy also matters. The mutation of `array(i)` only sticks if the array, and the elements if they are structures, are shared with stored state or if `calcula_valores` persists them. I should confirm that `paramentos_peches` behaves that way.

The code uses late binding on `sender.Name` and `sender.Text`, which needs Option Strict Off. That matches the style of the rest of the file.

Tests should cover several things. Each link opens the same editor as its label. Typing into each box updates the right field of the right load set and element. Empty text and an invalid selection change nothing. Means, maxima and warnings refresh after an edit. Visualize produces the data and the close label closes the form.